In this Silverlight configurator, saving and loading the recent-configuration headers fails because the isolated storage store is requested per domain. Silverlight does not provide that store. The data should persist per application, so recent items survive between sessions.

Right now both SaveData and the method that loads the RecentHeader dictionary open storage with IsolatedStorageFile.GetUserStoreForDomain(). That is the desktop .NET API. Silverlight only offers GetUserStoreForApplication and GetUserStoreForSite, so this probably doesn't compile against the Silverlight runtime, or throws at runtime. Either way the try blocks never get usable storage, and nothing gets saved or read back. I'm switching both call sites to GetUserStoreForApplication, which scopes storage to the XAP. That is the natural equivalent of the per-domain intent. The site-wide store would share data across apps from the same host, which we don't need.

The loading method also has a stray call to GetUserStoreForSite whose result is discarded. It's unclear why it is there, so I'm leaving it alone. The CreateNew-then-open-existing logic is unchanged. A test should save headers, reload them, and check the dictionary round-trips by Guid, including the case where the file already exists. Other storage call sites in the project probably need the same check.